The match-detection code compares group sizes against the bare numbers 5, 6 and 7 when deciding whether to look for five-in-a-row, six-in-a-row and big T shapes. It does this in two places, the path that applies a match and the path that only checks for one. If a shape size changes in one place but not the other, they drift apart. The thresholds should come from one shared definition, and a few small helpers should read more directly, with no change in game behaviour.

Today the detection routine that returns nothing and the one that returns a bool both gate their shape checks with the same literals. At Count >= 5 they enter the block. At Count >= 6 they try DetectSixRowShape, and at Count >= 7 they try DetectBigTShape. The numbers are copied by hand, so nothing ties them to the shape definitions. The DetectHelpers class is the natural home for named sizes: FIVE_ROW_SIZE, SIX_ROW_SIZE and BIG_TSHAPE_SIZE. Nothing else changes with this file, so these are probably already declared there. Before I swap them in, I need to confirm they exist and hold 5, 6 and 7. I use the constants in both routines so they can't diverge. I don't pull the shared logic into a helper here, because one routine applies the match and returns early while the other only reports true.

While I'm in the file, I tidy two spots without changing behaviour. FindGeneralCenterItem keeps a temporary index it doesn't need, and the property built on FindInteractedPiece(Items) keeps a temporary it doesn't need either. Both just use the expression directly. An empty Items list still throws in FindGeneralCenterItem, the same as before. Tests should cover groups of sizes 4, 5, 6 and 7 in both routines. They should check that the six-row and big-T checks fire at the same counts as before, and that the apply and query paths agree.